The test helper that lays out a board from letter rows hard-codes a 7×7 grid. It uses a literal size for its scratch array, its bounds check and both loops, and it names its scratch array with a single letter. If the grid dimensions change, the helper silently breaks or reads out of range. The helper should follow the grid's real column and row counts and be easier to read.

Board builds a 7×7 char array `b`. The local `At` treats anything with x or y outside 0..6 as blank, otherwise returns the resolved letter or the raw row character, with 'X' read as 'S'. The nested loops over 7 fill '.' cells with the first of "TDHMCS" that differs from all four neighbours, set each tile's type, and flag 'X' cells as special. Every 7 and 6 here is a guess about the board size. Grid already exposes kNumCols and kNumRows, so I'll size the array as [kNumCols, kNumRows], indexed [x, y] the way Tiles is. The bound becomes `x >= kNumCols || y >= kNumRows`, which is the same edge as `> 6` when the size is 7. The x loop runs to kNumCols and the y loop to kNumRows. I'm also renaming `b` to `letters`, since it holds resolved letters and not tiles.

The filler logic and 'X' handling stay as they are. If the grid is ever non-square, the rows strings must be kNumRows long with kNumCols characters each, because the helper still indexes rows[y][x]. The bomb test's hard-coded 7s need the same switch to the Grid constants. Existing board-based tests should pass unchanged, since the grid is presumably still 7×7.